Turning sound on and then holding down a stop should play a sample of that stop's rank. This is an organ-stop app (Melledex). The sample is taken from the sample-set folder the user chose. Nothing in the test suite checks that pressing a stop with sound activated actually picks up a wave file from that folder. A regression here would break audible feedback without anyone noticing. I want a wiring test that pins this behaviour down.

The wiring tests already drive the main form through `OpenMainForm`, load the default template and simulate clicks with `Press`. They check colours, the `boxChecked` state and the stop count, but nothing about sound. As far as I can tell, the intended path is this: when `soundOn` is true, holding a stop looks under `prefSampleSetFolder` in a folder named by the rank's `sampleSet`, formatted to six digits. Inside that, it looks in the rank's `rankFolder` and picks a sample such as "050-d.wav". The chosen path ends up in `soundFile`. I still need to confirm the exact lookup rule, and whether `prefSampleSetFolder`, `soundOn`, `soundFile` and `SoundActivatedToolStripMenuItem` are reachable from the test. If any are private, they probably need to become Friend or Public.

The test must not depend on a real sample library. So I create a unique temp directory that mirrors the expected layout for `Rank(0)`. I write a tiny valid RIFF/WAVE file into it: 8-bit mono PCM at 8000 Hz with four silent samples, so any player that parses the header won't throw. I point `prefSampleSetFolder` at it, toggle sound through the menu item, and press `cb01`. I assume `cb01` belongs to rank 0; that still needs checking. The assertions are that `soundOn` is true and that `soundFile` ends with the sample's name. I use an ends-with check rather than the full path so the test doesn't depend on path joining details. The temp folder is left behind; cleanup could be added if that matters.